Creating invoices and offers no longer builds. Both places that fetch the next document number call the number-series helper with argument names it does not accept. The file also uses `Category`, which probably resolves ambiguously among the imported namespaces. I want the file to compile again. Invoice and offer creation should still draw the next number from the "Invoice" and "OfferNo" series and save the increment, so numbers are not reused.

Today the invoice and offer paths call `NumberSeriesDatabaseHelper.GetNumberSeries` with `checkNumberSeries`, `showErrorMessage`, `dbContext`, `numberSeriesTypeCodeCharCode` and `sideEffect`. The helper now takes `save`, `reloadLine`, `databaseContext` and `entityName`, so the named arguments no longer bind. I am mapping the old arguments across. `dbContext` becomes `databaseContext`. The series code ("Invoice", "OfferNo") becomes `entityName`. `sideEffect: true` probably corresponds to `save: true`, which persists the increment. I am passing `reloadLine: true` so the line is probably re-read before incrementing, which matters when another entry has just taken a number.

I am not rewriting the callers around some other numbering approach. A name-level remap keeps the change small. The old `checkNumberSeries` and `showErrorMessage: false` have no direct counterpart, so I still need to check how the helper behaves now when a series is missing: does it throw, return null, or show a message? An unexpected dialog or null number would surface inside the existing try/catch. For the `Category` ambiguity I am adding a using alias to `WellaVo.Data.Models.Category` rather than qualifying every use. A test should create two invoices, and separately two offers, and check that each gets a distinct, advancing number from its own series.